When images are saved, the scan-method encoder setting is written as the bare numbers 7 and 8, and only a trailing comment says what they mean. The interlaced/non-interlaced choice should be readable and clearly tied to the intended GDI+ scan-method values, so no one has to guess the meaning or mistype a number.

In both save routines I build an EncoderParameters set. The first entry is quality, or a fixed 2 in the second routine. The second entry comes from myEncoder2 and gets (long)7 when interlaced is true and (long)8 otherwise. The only explanation is the comment "interlaced = 7". These numbers are the GDI+ EncoderValue scan-method members, so I can name them directly: EncoderValue.ScanMethodInterlaced and EncoderValue.ScanMethodNonInterlaced, cast to long so the EncoderParameter(Encoder, long) overload still gets picked. I could keep the literals and improve the comment, but that leaves the same pitfall in two places. The enum is already in System.Drawing.Imaging and documents itself.

The values passed should stay the same, since the comment says interlaced is 7, so I expect the saved files to be unchanged. The cast has to wrap the whole conditional so both branches become long. Without it, an enum argument would match no overload, since an enum does not convert implicitly to long. A test should save once with interlaced true and once with false, and check that the resulting encoder parameter values are 7 and 8.